On the city form, an unsaved row is silently thrown away when the user clicks search or changes page, because the grid is cleared before reloading. Refresh already asks whether to save first. Paging and search should ask the same, so edits are not lost.

Today pgcCity_SearchClick and pgcCity_PageClick call SearchData directly. SearchData clears the dataset and merges the requested page in. Any row the user has entered but not saved is dropped without a prompt. Refresh avoids this by calling CanClose first, which asks "数据已修改，是否保存？" and saves or aborts. The simplest consistent fix is to guard both pager handlers with CanClose, the same way. I could also put the check inside SearchData itself, but SearchData probably runs after a save or on load too, where a prompt would be wrong. The same unguarded pattern appears in another city form, the Quotation menu-item form and the Shipping verify-user form. I'll fix those too and update their comments about what Clear drops.

The test should log in as admin and open bs.City. It then adds a new row with a unique name and, without saving, searches for that name on the pgcCity pager. It must assert that the save prompt appears, answer Yes, and check that the search result has the row with city_3code "TCS". That shows the row was saved before the reload, not discarded.